When several web requests arrive together before the NHibernate session factory exists, each of them can build its own factory. Startup should create the factory exactly once, even under concurrent first requests, so that we avoid the redundant, expensive initialization and the factory being replaced mid-flight.

Right now GetSession checks whether SessionFactory is null and whether we are in a web context, and then calls InitSessionFactory with no synchronization. If two requests hit that check at the same moment, both see null, and both run the initialization. Building a factory is heavy, and the second one probably overwrites the first while sessions may already be opened from it.

I'll use double-checked locking. I add a static readonly lock object, take the lock, re-check SessionFactory for null inside it, and only then initialize. I mark the backing field _sessionFactory volatile so that the unlocked first check sees a fully published reference. Locking on every call would also work, but it would serialize every request just to read a field that stays set after startup.

The lock is static while the field is per instance. That is probably fine if this class is used as a singleton, but I should confirm that. A test should start many threads calling GetSession in a web context and assert that InitSessionFactory runs only once.